The file updater and the self-updater each contain their own copy of the same streaming download loop: fetch the URL, write it to a temporary file, count the bytes for progress, and compute a SHA-256. The self-updater also reads the whole file a second time just to hash it. Downloading should live in one shared place next to the HTTP client. The size and hash checks against the manifest must behave exactly as they do now.

Today `Updater` opens an `IncrementalHash`, calls `Http.Client.GetAsync` with `ResponseHeadersRead`, and copies the stream into the `.part` file in 64 KiB chunks. For each chunk it updates the hash, adds the byte count to `done` with `Interlocked.Add`, and calls `Report()`. `SelfUpdate` has a near-copy of that loop without the incremental hash. It then reopens `tmp` and hashes it with `SHA256.HashDataAsync`, so it reads the file twice. I'll add one `Http.Download(url, path, onBytes, ct)` helper that streams, hashes as it goes, and returns lowercase hex. That lets me make `Client` private, so every caller goes through `GetText` or `Download`.

Progress needs a per-chunk callback rather than a fixed reporter. The updater adds to a shared counter across parallel groups. The self-updater turns bytes into a fraction of `lm.Size` capped at 1, so it has to keep its own running total in the lambda. The verification blocks stay in each caller. The updater still compares `hash != g.Key` exactly, still deletes the part file and throws `InvalidDataException` on a size or hash mismatch. The self-updater keeps its case-insensitive comparison. I pass `.AbsoluteUri` because the helper takes a string. Tests should pin down that a corrupted or truncated download still throws and removes the `.part` file, and that the progress totals equal the file size.